The fuel and drain logic in the Button script is hard to follow because its state fields have one-letter or meaningless names: c, check1, p, q, s, i, b, v, d, stopm1, one, and speed, which actually holds the fill gauge width. Anyone changing level 5 or 7 behaviour has to trace every use to learn what each flag means. Please give these fields names that say what they track, such as filling, draining, or which drain stage a level is in. Keep gameplay exactly as it is now, and keep the explanatory comments accurate.

Update drives several gauge animations from a handful of booleans and counters. In levels 3, 6 and 7, c grows speed by 0.001 each frame until the health gauge's x scale reaches 0.97, then clears itself and starts continue1. In level 4, p drains speed1. Level 5 drains in two stages. q runs until the gauge is at or below 0.55, then stop freezes speed1 and i is incremented, so the next OnPress3 sets s, which drains to the end. Level 7 repeats this on the second gauge with b, stopm1, v and d, and OnPress5 chooses between b and d by the value of v. check1 ensures fuel_filled is shown only once in level 3, and one guards the second truck move in the coroutine.

The logic is fine. The problem is only that the names tell you nothing. The existing comments have to explain which letter means what, and speed is actively misleading because it is a width, not a rate. My plan is a pure rename. c becomes filling, check1 becomes filledShown and p becomes draining. q and s become drainingToHalf and drainingRest, and i becomes stage. b, d and v become drainingToHalf2, drainingRest2 and stage2. stopm1 becomes stop2, one becomes secondMoveDone, and speed becomes fillWidth. The level 7 names mirror the level 5 ones with a 2 suffix, because the comments already describe level 7 as a mirror of level 5 on the second gauge. That keeps the pairing visible.

I considered restructuring, for example replacing the parallel flags with a per-level state enum, or merging the duplicated drain branches. But the code has quirks that anything like that would risk changing. draining is shared between the level 4 branch and the level 6 branch, and both OnPress2 and OnPress4 set it. speed1 is shared across every drain, so a second drain continues from where the first stopped. stage is never reset. A rename keeps all of these exactly as they are, which is what the request asks for. speed1 keeps its name because several branches share it, and renaming it is a separate decision.

The comments need updating alongside the names. They refer to c, p, q, s, i, b, v and d by letter, and after the rename they would point at nothing. Each one should say the same thing with the new identifiers. That includes the note that OnPress3 uses separate ifs so only drainingToHalf is set while stage is 0, and the note about stop2 freezing speed1 at the 0.55 point. I will also leave the existing sloppy spacing around assignments as it is, to keep the edit small.

On edge cases, every field involved is private, so nothing outside this class should reference them. Still, I should search the project for any SendMessage or reflection-style lookup by field name, and for serialized data. None of these fields is public or marked serialized, so scene files should not hold values for them, but that is worth a quick look. The public GameObject fields are left alone because renaming them would break inspector bindings.

To verify, this is behaviour-preserving, so the check is a playthrough of levels 3 to 7. Level 3's fill should stop at 0.97 and show fuel_filled once. Level 5 should stop the first press at 0.55 and let the second press finish the drain. Level 7 should do the same on the second gauge and then run continue3. The second truck move should happen only once. The comments should read correctly against the new names.